Several serialization and copy-fixup methods in Syritia.Atom wrap calls in casts to the exact type the call already returns. These casts add noise, can trigger redundant-cast warnings and hide the real types. Readers want these assignments to state their types plainly, with no change in behaviour.

In SignalConnection, OnReading assigns _From and _To from ObjectReference.Read and casts each result to ObjectReference. OnResolveReferences does the same with ObjectReference.OnResolveReference when it redirects links from the original tree into the copy. In the related class, the deserialization constructor casts info.GetString to System.String. GetString returns string, so that cast does nothing. Removing the ObjectReference casts is only correct if Read and OnResolveReference are declared to return ObjectReference. If either returns a base type, dropping the cast breaks the build. I still need to check both signatures before I remove anything.

I am deliberately leaving the other cast, (original as SignalConnection), alone. The comment says the cast assumes original is a SignalConnection, and changing how that assumption behaves is outside this cleanup. Behaviour should stay the same, so no new test is needed. The current serialization round-trip tests and copy/resolve tests for SignalConnection should pass unchanged, along with a clean compile.